The print and device tests create their temporary folders through a helper of their own and never remove them, so every run leaves "skyeye-print-" folders behind in the temp directory. The other test classes are moving to one shared way of making temp folders that is cleaned up when the test ends, and these tests should use it too. Some checks are also thin. The print preview test never confirms that there is one page per selected photo or that the preview opens on page 1. The device test never confirms that the device folder is counted as a connected device, or that a path which is not a device is rejected.

Today this test class has a private shared NewTempFolder. It makes a folder under the temp path with a "skyeye-print-" prefix and a GUID, and returns it with a trailing separator so callers can write folder & "a.jpg". Nothing ever deletes these folders. The preview, map-count, selection-file, companion-lookup and device tests each leave one behind, with JPEGs in some of them. The other test classes (ImagingTests, MapTests, ExifViewerTests) are dropping their own folder creation and IDisposable code in favour of a NewTempFolder(prefix) on ProgramTest. MapTests and ExifViewerTests now override Dispose and call MyBase.Dispose. That points to the base class tracking the folders it hands out and probably deleting them on dispose. I should confirm that in ProgramTest before relying on it.

So I delete the private helper and call the inherited one with the same "skyeye-print-" prefix at every call site. I keep the prefix so the folders look the same as before. I keep the concatenation style too, which assumes the shared helper also returns a trailing separator. The other classes' use of Folder & "u.jpg" suggests it does, but it is worth a look. I choose this over adding a Dispose to this class. A local cleanup would copy what the base now does. It would also have to gather every folder itself, because the helper is called inside test methods and not in a constructor.

The companion test copies Skyeye.exe into one of these folders as "Mapget Pro.exe". If the base deletes folders on dispose, that file has to be unlocked by then. The test's own Try block probably takes care of any running process, but I'll keep it in mind. The device test points SKYEYE_WPD_ROOT at its temp root and presumably resets it in its Finally block. Base cleanup then removes the Camera\DCIM tree once the test is done.

While I'm here, I want the tests to pin down more of the behaviour their comments claim. In the preview test, after PrintPreview runs with two selected photos, XlsxReport1.Page.TotalCount should be 2 and Option.ViewPage should be 1. Without these checks, paging to 2 and showing "2/2" could pass even if the preview opened on the wrong page or built a different number of pages than photos. I'll reword the M27 comment to say the preview gets one page per selected photo and opens on page 1.

In the device test, I'll check first that mWPD.RefreshWPDNum() returns 1 with the fake root holding a single "Camera" folder. That covers the device count apart from the tree, which is built next. The test already shows that IsWPD is true for the device node's path. I'll add the negative case: a path under CShItem.MyComputerItem that names no known device ("\\?\other") must be false. That catches an IsWPD that answers true for anything under the computer. I'll rewrite the M29 comment so it says the device folder is counted and shown under the computer.

The rest stays as it is: SaveJpeg, Selected, the map count, the Shift-JIS/RTF selection-file check, and the registry lookup. Afterwards I'd run the class and check that no skyeye-print- folders are left in the temp directory.